The generated SDMX binding classes disagree on how they describe themselves to the runtime. Some pass `XmlElementGroupType.none` in lowercase, others `None`. For the element kind, some pass `NotRoot`, some `NotNillable` and some `Normal`. This happens in the class-level `XmlObjectInfoAttribute` and in the per-property element attributes. The classes should all use the one set of enum member names the runtime's `XmlObjectBase` actually defines. The project should then build cleanly, and every registry, structure and message type should be read and written the same way.

Today `QueryProvisioningResponseType` declares itself with `XmlElementGroupType.none` and `XmlElementType.NotRoot`. Each of its element properties carries `XmlElementType.NotNillable`: the four optional reference collections (`ProvisionAgreements`, `DataflowRefs`, `MetadataflowRefs`, `DataProviderRefs`) and the mandatory `StatusMessage`. Other generated classes use the same style, for example `OrganisationSchemeMapType`, `PartialTargetIdentifierType` and `QueryMessage`. `CategorySchemeMapType`, though, already uses `XmlElementGroupType.None` and describes its elements with `XmlElementType.Normal`. So one enum is being spelled at least three different ways across the generated code. The lowercase `none` next to `None` is the clearest sign that some of these names probably no longer match what `XmlObjectBase` declares.

The cause is probably that the runtime's enums were settled on one member set while the generated classes were left behind. I am not going to add `none`, `NotRoot`, `NotNillable` and `Normal` back as aliases on the enums. That would keep the inconsistency alive and make two names mean the same thing to whatever code switches on these values. Instead I am moving every attribute to `XmlElementGroupType.None` and `XmlElementType.Element`. I still need to check in `XmlObjectBase` that these are the members it defines. I also need to check whether any runtime code compares against the old names; those comparisons would have to change in step.

Only the enum arguments change; everything else in each attribute call stays as it is. The element names, the namespace URIs and the `typeof(...)` arguments on the mandatory and optional element attributes keep their current values. So do the trailing boolean flags. `QueryMessage` keeps `true, true` at class level. Its `Header` mapping keeps `true` where `Query` passes `false`. `QueryProvisioningResponseType` keeps `true, false`. I have to be careful not to "normalise" those flags along the way, because their meaning belongs to the runtime. The null-rejecting, renaming setter on `StatusMessage` is not part of this work and stays untouched.

This is a sweep, not a one-file fix. Beyond the files already listed, every generated class in the registry, structure, message, query and common namespaces needs the same two substitutions. That covers the class attribute, the collection attributes (`ElementInfoSeqClsColAttribute`), and the mandatory and optional single-element attributes. Afterwards I should search the whole project for any remaining `.none`, `NotRoot`, `NotNillable` and `Normal` used as these enum arguments, so that nothing is left half-migrated. The code generator's templates probably also need the same correction, or the next regeneration will bring the old names back.

Beyond a clean compile, a test should round-trip a `QueryProvisioningResponseType`. Give it a status message and a couple of entries in each reference collection. Serialise it, read it back, and check that the element names, namespace, ordering and collection counts survive. It should do the same for a `QueryMessage` with header and query, and for an `OrganisationSchemeMapType` with its source and target scheme references. That confirms the two references of the same type are still told apart by element name. A reflection-based check over all `XmlCommonBase` subclasses would pin the outcome down: it should assert that none of their attributes carry an enum value outside the agreed members.